The InnerSanctumPortal world test hand-builds the same "save past the tutorial, features unlocked, hero placed in a zone, continued from the title" setup that several other tests copy. This setup should be written once and shared, so the tests stay short and consistent.

Today InnerSanctumPortal boots the game and then does the following in order:
- marks the tutorial over on Hero.playerProfile;
- unlocks and uses one feature id;
- places the hero at the origin in InnerSanctum;
- calls Hero.Restore and Screens.Begin;
- runs the engine for 10 steps.

The progress and main quest tests repeat the same sequence with their own feature lists and zones. Keeping several copies means any change to how a continued game is entered has to be made in each of them. I am moving the sequence into Screens as ContinueIn(zone, params features), next to Begin, because it describes how the title is reached from a save.

This test already calls UnlockFeature with only the feature id. The shared helper unlocks the same way, so its setup does not change. The other tests passed a second argument of true, which the helper drops. I should check that this flag does not matter for them.

The test's assertion should stay as it is: with only that feature seen, the OuterSanctum portal's trigger object is inactive.